The SMS and fax history storages can prune old entries by size and age, but users have no persisted setting for those limits. They should be able to keep a size cap in MB and an age cap in days, separately for SMS and for faxes. The settings should be stored with the other settings and read back after a restart.

The settings class maps each property to a registry value through a RegValue attribute that carries a name, a default and a value kind. The SMS and fax storages take a size in MB and a retention TimeSpan in their constructors, but nothing in the settings feeds them. So I am adding four int DWord properties, HistorySMSSize, HistorySMSTime, HistoryFaxSize and HistoryFaxTime. The sizes default to 10 MB and the times to 14 days. I use the attribute mechanism instead of reading the keys by hand, so that Read and Write cover the new values automatically.

The day values are whole days. Whoever builds the storage probably turns them into TimeSpan.FromDays, and I still need to check where the storages are constructed. A test should start from a cleared key and show that the defaults come back, for example HistoryFaxTime equal to 14. It should then write a changed HistorySMSSize and read it back with a fresh instance.